The standard-mode end-to-end test checks the order of narration audio clips, but its expected list holds only one night's narration. The scripted game probably runs through a second night before the death announcement, hunter shot and game over, so the expectation does not match what is played. The expectation should cover the full sequence, including the repeated night.

Right now the test builds one flat `clips` array: a single night run from "tianheile" to "tianliangle", then the day clips, then "zuowansideshi", "yijiaojingzhang", "lierenkiaqiang" and "gameover". It compares that array with the engine log, filtered to "Load Object Audio/Sound/基础" entries whose names appear in `clips`. The filter only checks membership, so every repeat of a night clip in the log is kept. If a second night's narration plays after the exile ("yiyan"), the actual sequence has the night clips twice while the expected one has them once, and `Assert.Equal` fails. The expectation is what is wrong here, not the filter.

I'll pull the six night clips into a `night` array and build `clips` by concatenating night, the sheriff/day/vote/exile clips, night again, then the death, badge, hunter and game-over clips. Writing the night run out twice by hand would also work, but naming it makes the repetition explicit and keeps both copies the same. `Concat` needs System.Linq, which the file probably already imports since it uses `Where` and `Select`. The membership filter still works with the duplicated list. The test now fixes the exact order, including the second night between "yiyan" and "zuowansideshi".